The login screen has no way for a new customer to register. It should offer a "sign up" link that opens a registration form. The link's text has to follow the chosen app language like the other links on the page, so non-English users are not left with an untranslated label.

The login page's code-behind fills its link labels from AppResources inside a try/catch: contact us, about us, schedule a pickup and change company. A sign-up label is being added to the page's markup and wired to the view model's new sign-up command, which probably opens the new-client form. If the code-behind does not set its text too, that label keeps whatever placeholder the markup gives it and ignores the current culture. I set lblSignUp.Text from a new LoginPage_lblSignUp resource in the same block as the other labels. A new translate markup extension also exists and could handle this in XAML, but mixing the two approaches on one page would be confusing. I also bring in the Xamarin.Forms.Xaml namespace, probably for the page's XAML attributes or that extension.

The resource key must be added to AppResources and to every translated resource file. Otherwise the lookup falls back to the default AppResources string in the missing cultures. The page's markup needs a label with exactly the name lblSignUp, or the build breaks. A test should check that the sign-up label shows the translated string in each supported culture, and that tapping it opens the registration form.